The scene builder that stands up a test scene from the game's components does not yet cover the new multiplayer menu work. The menu's three-button page needs its arrays to be three long, not one. The world-create configure screen and the multiplayer settings screen each instantiate a prefab whose own game component has fields of its own. Today such a prefab asset gets the component but its fields stay empty, so code that reads them fails. The built scene should give these prefabs properly filled components, so the new screens can be run and exercised.

Today the builder makes a bare GameObject for any X_Prefab field, registers it as an asset and adds each type that `prefabs` lists for that key. It then returns the prefab or the requested component from it. The added components are never filled. That was fine for the existing entries, which only list UISprite. Arrays default to one long unless `lengths` names them. So `UI__Menu.button_3_Objs`, `button_3_Sprites` and `button_3_Labels` would come out with one element. The menu's three-button page is laid out and indexed for three, and the select-room code sizes its buttons from `button_3_Objs.Length`.

The fix is three-part. First, add the three button_3 lengths. Second, map `room_Name_Prefab`, `type_Prefab` and `setting_Prefab` to their prefab component types. Third, when a type added to a prefab is a game component (the existing `Game(T)` check), run `Fill` on it with the same `shared`, `scene` and `seen` state, using the component itself as the owner. Its GameObject and widget fields then get children under the asset, just as scene components do. I pass P as both target and parent so the root and X_Root placement rules resolve within the prefab. Reusing `seen` should keep a prefab that refers back to something already built from looping. That is probably the reason it is threaded through; it is worth a check. The `button_3_Prompt_Text` arrays are label arrays by font type, so they already default to two and need no entry. I also update the class summary to describe the fill.

A test should build the scene and confirm several things. The menu's button_3 arrays are three long. Each new prefab asset carries its component. That component's widget fields, for example `player_Max_Text_Labels` on the setting prefab, are non-null and parented under the prefab asset, not the scene root.